The battle ATB presentation code no longer compiles against the cell representation enums. It still refers to an "no candidate" action-candidate value and to Self/Enemy target statuses that are no longer valid. Target highlighting and selection should build and behave as before.

This view decides when a cell becomes an active target selection. It checks that the cell's CellActionCandidateStatus is TargetByActionCandidateStatus.NO_CANDIDATE and that CellTargetSelectionStatus is ALLY or ENEMY, then calls ActiveTargetSelection on the current highlight object. The enum in CellRepresentation probably now names the "no candidate" state NONE. The ALLY and ENEMY members already used next to it suggest the enums were moved to a single uppercase naming scheme, so this comparison no longer resolves. The fix is to compare against NONE. I won't add an alias value or a cast, because keeping one name per state is clearer.

The same rename also hits the background-colour view, which resets colour for NO_CANDIDATE plus ALLY. It hits the participant highlighter too, which still uses Self/Enemy and should now pass ALLY for team 0 and ENEMY otherwise. The popup controller's imports and DebugLog calls change as well. A test should check that a cell with no candidate and an ALLY or ENEMY status still triggers target selection, and that a cell with a candidate does not.